The "analyze" icon on each program card opens the old analyze page. It should open the database page for that program, which is where analysis now happens. Separately, when a user opens a single release, either by clicking the release card or its detail icon, the release page only gets the release id. It does not know which program the user came from, so it cannot keep that program context for navigation or display. Both release links should carry the currently selected program's code as well.

In the program list, the "analyze" picture element builds its action with User.CreateUrl(RunOption, BaseUrl, "/analyze/?ProgramCode=[ProgramCode]"). The program code is passed correctly, but the route is wrong. The destination should be "/database/" with the same ProgramCode placeholder. The icon, title (Titles.Analyze) and class stay as they are, so users still see an "analyze" button that now lands on the database view.

Further down, the release cards build two links to "/release/?ProgramReleaseId=[ProgramReleaseId]". One is the Ultra_Action attribute on the card and the other is the action of the "detail" icon. Neither carries the program, so the release page probably has to look the program up again or loses the user's selection. The fix is to append "&ProgramCode=" + SelectProgram.ProgramCode to both links. This is a concatenated value, not a [..] placeholder, because the program code is a single page-level selection rather than a column of each release row. Using a placeholder would only work if the release rows carried the code, and I have not checked that they do. The two links must stay identical, as the comment says both lead to the same page. One thing I still need to look at is whether SelectProgram can be null when this block runs, and whether program codes could contain characters that need URL encoding.

The release page itself probably needs to read ProgramCode. I still need to look at whether it already does. A test should check that the analyze icon's action points to /database/ with the program code. It should also check that the card and detail URLs both include the release id and the selected program's code.